The meta-indicator panel is full of bare magic numbers. The calculation type checks compare against 7 and 8, and the in-use list's selection mode is set to 0. Nobody reading it can tell what those values mean, and they break silently if the underlying values ever move. I want those checks expressed by name so the code reads clearly and stays correct. Behaviour must not change.

Right now, when the panel loads a study's meta indicators, it checks `ind.calculationType == 7` to build a HorizontalLinePropertiesPanel and `== 8` to build a FillSpanPropertiesPanel. Later, `indicatorsInUseList.SetSelectionMode(0)` is meant to make the list single-select. I'm swapping the literals for `MetaIndicator.HORIZONTAL_LINE`, `MetaIndicator.FILL_SPAN` and `ListSelectionModel_Constants.SINGLE_SELECTION`. This matches the same cleanup being done in the sibling UI classes, for example the alert dialogs and the indicator editor's FILL_SPAN style check.

I'm not adding local constants in this class. The meaning belongs to MetaIndicator and the list-selection API, so a private copy would just drift. I still need to confirm that MetaIndicator actually defines HORIZONTAL_LINE as 7 and FILL_SPAN as 8. If it doesn't, those constants have to be added there with exactly those values, or existing saved studies would stop mapping to the right panels. The `JScrollPane(…, 0, 0)` scrollbar policies are also literals, but I'm leaving them for now to keep this change narrow.

A test should load a study containing one horizontal-line indicator and one fill-span indicator. It should check that each lands in the in-use list as the matching properties panel, and that the list still allows only single selection.